The templatization work area no longer compiles. Several view models and commands pass a `Model`, `Target` or `Context.Aggregate` of a more general type where a specific entity, binding or provider is expected. The work area needs to build again without changing its behaviour, so the editor keeps getting binding add/delete notifications.

In the graph view model, the add and delete paths call `Context.Editor.BindingAdded(viewModel.Model)` and `Context.Editor.BindingDeleted(viewModel.Model)`. `GraphBindingViewModel.Model` is probably now typed more generally, as an object or a base interface, so it no longer converts implicitly to `Binding`. The same break shows up elsewhere: `Context.Aggregate` is passed where `Data.Entity` is wanted, `portChild.Model` goes to `UpdateInspector` and `this.Model` goes to `Helper`, and `Target` is assigned to `IBaseTemplateProvider`. In one spot a bare `Application` check needs the `Templatization.Composites` qualifier.

I'll add explicit casts at each call site and leave the shared types and the editor API alone. Adding overloads or generics to `BindingAdded` would spread much further. The cost is that a hard cast throws if `Model` isn't actually a `Binding`. Nothing else in these paths changes, so the null check on the `as GraphBindingViewModel` conversion still guards against non-graph bindings. A test should add and then delete a graph binding and check that the editor is notified once for each, with the same `Binding` instance.